This part of the coaster editor no longer builds. View identifiers across the project now come from a single generated view enum instead of the older ad-hoc names, but this file still refers to the old view name type. It also imports several utility namespaces it no longer needs, some of which may be gone. In addition, the specialty-piece move and height-change calls have to match that piece's current signature. The editor must compile again and behave exactly as before: the same views open, update and close, and the same warning messages appear.

Right now this half of the `CoasterEditor` partial class talks to `ViewManager` through `ViewNameEnum`. It removes `CoasterEditorChangeNodes` when node editing ends. It checks whether `coasterBuildingView` is active and pushes `CoasterBuildingViewCommandStruct` updates to it, such as height, angle and coaster length. Its warning helpers open `MessageView` with localized text, and only when no message view is already active, so repeated drags don't stack popups. It also calls `specialtyPieceUnderEdition.Move` and `ChangeHeight` with a fixed argument list.

View identifiers are being unified. The other partial of `CoasterEditor` is moving from `ViewID` to `ViewEnum`, and `LandmarksManager` is moving from `ViewList` to `ViewEnum`, so `ViewNameEnum` here is the odd one out. I'll reference `Evrivik.RCTM.GeneratedEnums.ViewEnum` by its full name at every call site. I could add a using directive for `Evrivik.RCTM.GeneratedEnums` instead, but this file already imports `Evrivik.RCTM.Views`, `Copper.Module.ViewManagerSystem` and others. A short `ViewEnum` name could well clash with a same-named type in one of those namespaces, and full qualification avoids that question. The member names must stay the same: `CoasterEditorChangeNodes`, `coasterBuildingView` and `MessageView`, odd casing included. I still need to confirm that the generated enum really contains those exact members and not only uppercase forms like `COASTER_BUILDING_VIEW`, which the other partial uses.

The usings for the CarbonCore utilities, `Carbon.MessagingSystem`, `Copper.TerrainBrand`, `Copper.ResearchTree.Effects`, `Evrivik.RCTM.Serialization` and `DalraNo.Experiments` look unused in this file. Some of those namespaces may not resolve at all any more. Usings in C# are per file, even for a partial class, so dropping them here can't break the other partial. The risk is a type in this file that silently relied on one of them, for example a singleton base, a logging helper or a contract check. The compiler will tell me, and I'll re-add only what it actually needs rather than keep the whole block.

The specialty piece's `Move` and `ChangeHeight` now appear to take one more trailing boolean, and `ChangeHeight` takes it after the `out resultBasedOnertia` argument. I still need to read what that flag controls. I'll pass `true` from this editor path, on the understanding that it keeps the interactive editor behaving as it did. If the parameter has a default, I'm passing it explicitly so the intent is visible at the call site. I'll check that its position matches the declaration, especially with the `out` argument before it.

Edge cases are about keeping behaviour identical. The guard on `IsActiveView(MessageView)` has to keep preventing stacked warnings. The `maxReached` handling after a drag must not change. `parkCamera.MoveCameraHalfSpeed(diff)` must still run only when `Move` returns true. The static warning helpers, `ShowMaxLengthWarningMessage` and `ShowCoasterEditorMaxLengthWarningMessage`, are probably called from elsewhere, so their signatures stay as they are.

The first check is a clean compile with no ambiguous-reference errors. After that, a test or manual pass should confirm several things. Dragging a specialty piece moves it and pans the camera. Changing its height past the limits shows the max or min height warning exactly once while a message is open. Closing node editing removes the change-nodes view. The building view still receives its angle, height and length updates.